After a round of the attic game ends and a new one begins, things go wrong. Taps register during the next round's countdown. The pause button stays dead for the whole new round. Leftover timing from the earlier round can carry over. Each new round should start clean and behave like the first.

StartGame resets _paused, _doCountdown and _elapsedGameTime, then calls addListenersToThings. The comment there notes that each call adds the handler once more. The game-over path never calls removeListenersFromThings, so from the second round on the things are already subscribed while the countdown runs. They may even be subscribed twice. I'll unsubscribe in the end-of-game block where _paused becomes true and _gameEnding false, so each StartGame subscription is matched by exactly one removal. _timeOfLastFind also isn't cleared in StartGame, so the new round probably inherits a stale value. I'll zero it alongside _elapsedGameTime.

The reset that sets _scoreText and _speedBar sets _pauseButton.enabled = false. That disables the component itself, which IsValidButtonPress checks. StartGame presumably only turns the controlIsEnabled flag back on, so the button never recovers. I'll call SetPauseButtonEnabled(false), which toggles only the flag and the look, as ResetGame does. I should still check that StartGame really calls SetPauseButtonEnabled(true). A test should play two rounds and check three things: taps during the second countdown are ignored, one tap counts once, and pause works in round two.